A C4 diagram node cannot be deleted through the web API, because there is no DELETE route for a single node. Users need one that removes the node together with its view state and the connectors that reference it. The smoke tests should show that the request reaches the C4 diagrams controller.

C4DiagramsController already has UpdateNode, which loads the diagram and checks that the node belongs to it. Layered diagrams are allowed to change only while they are in Draft. A DELETE on api/C4Diagrams/{id}/nodes/{nodeId} currently has no action to land on, so it probably ends in 404 or 405. I am adding a DeleteNode action that follows the same guards as UpdateNode. The node's view state has to go before the node row, so the node repository and the DAL context each need a call for that, both run inside a transaction scope with async flow enabled.

In the WebApiHost fixture the config database cannot be reached. A real body assertion is therefore out of reach. What the test can pin down is the routing. If the request is routed, building the controller reads a system parameter, and that read fails. The test should expect a 500 with the title "Unhandled Exception" and a rise in host.SqlConnections. A 404 or 405 would mean the route is missing.